Quick bar hotkeys misbehave. A slot's key label can fail to appear, or can appear on an empty slot. Pressing a number key can return nothing even when the slot it maps to holds an action. Labels and hotkey lookups should use the same slot the key is bound to.

SetStandaloneInputKeyText and the action lookup further down both map a key index onto the quick bar in reverse order. The comment says the inversion exists because of the inverted grouping in multiplayer. Each method writes to or returns the entry at quickBarButtonsList[Count - 1 - pValue]. The problem is the null guard before that: it checks cachedButtonAction on quickBarButtonsList[pValue], the non-inverted index. The method therefore decides based on one slot and acts on a different one. Only the middle slot of an odd-length list lines up by chance. An occupied target can be skipped because its mirror slot is empty. Worse, an empty target gets a key label, or null comes back from it, because its mirror slot is occupied.

The fix is to guard on the same inverted index that is used afterwards. Dropping the inversion is not an option, because the multiplayer layout depends on it. Both methods need the change. A test should fill a single slot and check two things: the matching key label appears only on that button, and the lookup for its key returns its action while the mirror key returns nothing.